The GHT alignment reports a wrong rotation. The fine level's match angle is now in radians, but the caller still handles it as degrees in [0, 360]. That gives a near-zero result for any real turn. The caller should wrap the angle into the range -π to π and report it correctly.

Right now the caller takes `_levelGHT[0].Angle`, reduces it modulo 360, and subtracts 360 when it exceeds 180. It then converts degrees to radians before storing `_dAngle`. The level search now works in radians, as the other test shows: it checks `table.Angle * 180 / Math.PI` to be between 12 and 17 for an L turned by 15. So the modulo 360 does nothing, the "> 180" branch never fires, and the extra multiplication by π/180 shrinks the angle about 57-fold.

I'll keep the same shape and do the wrap in radians. The angle is reduced modulo 2π and has 2π subtracted when it exceeds π. `_dAngle` then gets that value with no conversion.

Edge cases:
- An angle of exactly π stays positive.
- A negative input stays negative, because % in C# keeps the sign.

The match position code below is unaffected. A test should turn the template by a known angle and check that the reported `_dAngle` is that angle in radians. It should also check that a turn just past π comes back negative.